Under Mono, if a second close request arrives while the "really exit?" confirmation is open (for example the user clicks the window's close button again), the main window can be disposed without the user ever answering. The UI thread then stays stuck in its message loop and the process never exits. Extra close requests during the confirmation should be ignored.

Today OnClosing builds a ConfirmationDlg and, unless DirectShutdown is set, shows it modally. If the user says OK it sets IsClosing and proceeds; either way it ends by calling base.OnClosing. While the modal dialog runs, the form still gets window messages. Under Mono, a WM_CLOSE that lands just as the dialog's loop ends appears to re-enter closing and dispose the form without asking. The UI thread then never leaves Application's loop. The fix has to act on that second close request itself, not on the outcome of the first.

Cancelling inside OnClosing would already be too late, since the trouble is a nested close. So I plan to add a field, m_exitQuestionShown, set it just before the question and clear it right after. I'll also override WndProc to drop message 0x0010 (WM_CLOSE) while the field is set. The DirectShutdown path also sets the field, but no dialog runs and the field is cleared at once. A test should send a close while the dialog is up and check that the form stays alive and that the answer still decides.